The carrot puzzle's combination check compares each of the four knobs against bare numbers, so it's unclear which knob positions actually open it and easy to break if the knob states are renumbered. It should be stated in the same position terms the rest of the knob code uses.

After every press the handler tests buttonNobuNum for the pattern 2, 1, 0, 2 across the four knobs. On a match it plays clip A through AS and takes the language-dependent branch. Because no solved flag guards it, stepping away and back fires it again. The raw integers don't say which knob face each one is. The class probably already has named knob-state values, likely Nobu_ONE, Nobu_TWO and Nobu_Three. I'll write the condition as three, two, one, three in those terms. I'm not adding a separate solution array, since one readable condition is enough for a single fixed combination.

The main risk is a silent behaviour change. I still need to confirm that those names hold 0, 1 and 2 in the order the old numbers imply, and that they aren't redefined anywhere else. The inconsistent casing of Nobu_Three against Nobu_TWO and Nobu_ONE is unclear, so I'll spell each exactly as declared. A test should set the knobs to three, two, one, three and expect the sound and carrot. It should check that any single knob off by one triggers nothing. It should also confirm that leaving the combination and returning to it triggers again.